Saving a line item fails when the flashing velocity limit box is empty or holds only a partial entry such as "-", a lone decimal separator, or "-.". The save should go through as it does for other numeric fields, treating such an entry as zero. The stored line item and its business object should then hold a flashing velocity limit of 0, with no error.

Right now the save routine sets LineItemBL.FlashingVelocityLimit from Convert.ToDecimal(txtFlashingVelocityLimit.Text) early on, alongside DensityUnit and the other-industry and other-process texts. Further down there is already a blank check. It replaces an empty, "-", current-culture decimal separator or "-." entry with BL.CPQ.CommonBL.SetCommonFormat of 0.0. The read happens before that check, so the unparsable text hits Convert.ToDecimal first, and that call throws. The normalising code never gets a chance to run.

The smallest fix is to move the assignment to just after the flashing-velocity blank check, so it reads the text once it has been normalised. I considered wrapping the conversion in TryParse. That would duplicate the rules the existing check already encodes, and the textbox would keep showing the partial entry. Reading after normalisation keeps the UI and the business object consistent. I also drop the stale comment describing the bug. A test should set the textbox to an empty string, save from the ribbon, and assert that IsLISaved is true, that FlashingVelocityLimit is 0, and that a LineItem row exists for the GUID. The "-" and separator cases probably deserve similar coverage.